Clicking YES in the leaderboard's name prompt with an empty name field should not be accepted. The prompt must stay up and no name should be saved. Only a real name should close the prompt and open the leaderboard, so that players cannot end up with a blank name.

Today the leaderboard test only covers the happy path: the player opens BXH from MainMenu, types "Ann", clicks YES, and the prompt closes without BXH(Clone) showing. Nothing checks what happens when YES is clicked with the field still empty. An empty entry probably gets stored under the "xc" save key and treated as a valid name. The needed behaviour is for the YES handler in TWWarningInput to refuse an empty string and keep the prompt open.

I'll extend the existing test rather than write a separate one. A fresh HostRun clicks YES without typing anything. The test then asserts that TWWarningInput is still in the output of its single show and that "xc" is absent from Saved(). After that, the original typed-name run proceeds unchanged. Whether input made only of spaces counts as empty still needs a look. The level screen test, which now reaches Level through the leaderboard's back button, also depends on this flow staying intact.